The calculated quantity on component records built for production orders keeps the excess decimal scale left over from multiplying quantities, so an 8 can come out as something like 8.0000. Downstream users such as sub-order creation and display should get a clean value without trailing zeros.

Right now the members loop sets CalcQuantity to cCalcQuantity exactly as computed. A .NET Decimal keeps its scale through multiplication, so a product of stored quantities can carry trailing zeros. Comparisons treat 8 and 8.0000 as equal, but anything that formats, serializes or stores the value sees the extra digits. That probably matters for the sub-assembly path, where a fixed BOM position gets its own sub-order.

My fix is to round-trip the value through a string: format it with "0.##########" and parse it back, using InvariantCulture both ways so decimal separators cannot break the parse. Decimal.Round alone would not do, because it keeps trailing zeros. One side effect is that anything past ten fractional digits is rounded away, which is acceptable for quantities. A test should build an order of 2 for a product with a fixed sub-assembly used 4 times, each made of 2 parts. It should check that the sub-order has BaseQuantity 8 and that the part position under it has PosQuantity 16. That test needs a helper that inserts a sub-assembly BOM position.